The visual mark preview service keeps one cached rendering of the base PDF page. Invalidate() does not reliably throw that cache away. If a render is in progress when Invalidate() is called, the render finishes afterward and writes its page back into the cache. The next preview then shows an outdated page. After Invalidate(), no render that started before it should be able to put its result in the cache. Cache reads and writes should also be consistent when called from more than one thread.

Right now the base-page cache is two plain fields, cachedBasePageKey and cachedBasePageBytes. The render path compares the key, built from path, file length, last write time and page index, against cachedBasePageKey. On a miss it calls CreateBasePageBytes inside Task.Run and stores the result with no conditions. Invalidate() only nulls both fields. So a render that is in flight when Invalidate() runs completes after the reset and puts its key and bytes back. The key is built from file metadata, so a change that metadata does not capture, or any reason the caller had for invalidating, is silently undone. Invalidate() may also run on a different thread from the one the render continues on after ConfigureAwait(false). The two fields can then be read or written half-updated.

My plan is a private lock object plus a generation counter that Invalidate() increments while holding the lock. The cache check runs under the lock and records the current generation on a miss. After the render, the store happens only if the generation is still the same. I don't want to reuse renderGate for this. It is an async semaphore around rendering, so Invalidate() would have to wait on a render, and the cache operations are too short to need async waiting. The bytes are still returned to the caller even when they are not stored, so the current request is unaffected. A test should start a render with a slow or blocking render session, call Invalidate() while it runs, let it finish, and then check that the next call renders again instead of reusing the stale bytes.